The table layout code, and the code around it that reads document lines, table cell alignment and caret positions, is very hard to follow. The members it relies on carry names that say nothing about what they do: reading a line's text, parsing a cell's alignment marker, counting leading tabs, and a position's line and column. Anyone debugging column widths, alignment or row and column hit-testing has to trace each call to find its meaning. I want these members to have plain, descriptive names everywhere they are used, with no change in behaviour, so the table code reads clearly and is safe to maintain.

The table class reads the document constantly. InitAlignments splits the first line of the table into cells and parses each cell's alignment, falling back to Default when a row has fewer cells than ColumnCount. The width pass walks every line from StartLine to EndLine, splits it into cells, and works out indents from each cell's leading tabs and level. GetRowIndex and GetColumnIndex compare a position's line against StartLine and EndLine and its column against the cell offsets. GetLineKind reparses the first line's alignment specs to tell the header kind apart. All of this goes through members whose names are unclear strings of underscores and letters, so the logic can only be read after looking up what each call does.

No behaviour needs to change. The need is readability. The calls that matter most have obvious roles: the document accessor that returns a line's text becomes GetLineText, the cell alignment parser becomes ParseAlignment, the tab counter becomes CountLeadingTabs, and the position members become Line and Column. In the related table code, the code-line check becomes IsCodeLine and the table's first-line member becomes StartLine, matching the StartLine this class already uses.

I could leave the members alone and add comments at each call site, or add wrapper methods with good names that forward to the old ones. Comments drift. Wrappers leave two names for the same thing, and the unclear one would keep spreading. Renaming the members themselves gives one name at the definition and at every caller, and the compiler catches any caller I miss, so that is the way to go. I am not renaming the other unclear identifiers in this class, such as the cell splitter, the offset helper, the label parser and the alignment enum. Renaming only the most-used members keeps this step reviewable, and the rest can follow separately.

The rename has to be applied across the project at once, because these members live on shared types. The position type is used by the desktop preview code, the table styling code and the table-editing command code, as well as here. ParseAlignment is reached through MarkdownLineParser in other files and through MarkupSyntax here. I still need to check how those two relate, so that the member gets renamed at its single definition and not just at one call path. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that still needs a look before I call the rename complete.

The edge cases are the existing conditions, and they must survive word for word. GetRowIndex keeps its inclusive bounds, StartLine <= Line and EndLine >= Line, and returns -1 otherwise. GetColumnIndex still returns index - 1 at the first offset greater than Column. The column clamp to offsets.Length - 3 is untouched. ParseAlignment keeps its out spec parameter, which GetLineKind relies on when it checks spec.Length > 0 against the regex. The renamed position members are the same fields, so nothing about position equality or construction changes.

Since this is a pure rename, the main check is that the whole solution builds. Existing table tests should then pass unchanged. If coverage is thin, I would pin down the behaviour around the renamed calls: default alignment for columns beyond the first row's cell count, -1 from GetRowIndex just outside StartLine and EndLine, the column index returned for a position sitting on a cell boundary, and header detection in GetLineKind when the first row's cells hold a non-empty spec that does not match the regex.